When an enum has two or more names that share one underlying value, the description list this enumeration helper returns holds the same entry once per name. Callers that fill dropdowns or lists from it get duplicates. I want each distinct value to show up exactly once.

Right now the method walks every element of Enum.GetValues, which returns one element per named member, sorted by underlying value. For each one it calls ToString and looks up the field by that name. When two names share a value, ToString returns the same name for both, so the same field and the same description (or boxed value) get added twice. The existing comment already admits this, and the doc summary's "one entry per named member" describes it as the documented behaviour.

I'll dedupe the values before the loop with Cast<Enum>().Distinct(), which means adding System.Linq. Boxed enums compare by type and value, so aliases collapse. Distinct keeps the first occurrence, so the sorted order stays as it is. I'd rather do this than dedupe the ArrayList after filling it, because two different values could legitimately share a description text, and those entries should stay. The doc summary needs to say "per value" instead of "per named member". A test should use an enum with an alias and check for one entry per distinct value, in order, with distinct values that share a description both kept.